Clean up the redundant code in GameManager's win handling and startup. A throwaway local holds the fixed three-star reward, and the sound toggle uses a ternary that only restates a boolean comparison. Readers should see the intent directly, with identical behaviour.

On a win, GameManager puts the constant 3 into a local `s` and then writes it with PlayerPrefs under "levelStars" plus the current level. The comment above already says every win stores three stars, so the variable adds nothing. I'll pass 3 straight into `SetInt`. The next-level unlock capped at 21 keeps its current logic. At startup, `CameraAudioListener.enabled` comes from `GetInt("sound") == 1 ? true : false`. The comparison is already a bool, so the ternary goes and only `== 1` stays. Any stored value other than 1, including a missing key, still turns the listener off.

I'm keeping this as a pure readability pass. I'm not changing how stars are computed or how sound is stored. A check should confirm that a win still writes 3 stars for the current level and that sound is on exactly when the stored value is 1. The same kind of cleanup applies in Shop, Resizer, GeneralScript, Bullet and GBNHZshowReward.